LoginGame in HttpWrapper spells out the fully qualified com.game.module.http names for the login request and response types, while its own signature already uses the short UserLoginResponse. The method should use the short names consistently, matching the rest of the wrapper, with no change in behaviour.

LoginGame builds a com.game.module.http.UserLoginRequest, sets deviceId, and calls Post with the fully qualified request and response type arguments and a delegate parameter of the fully qualified response type. Yet the method signature already takes System.Action<UserLoginResponse>, so the short name must resolve in this file. Probably a using for that namespace is present, or the types have moved. The long prefixes are noise, and they tie the method to a namespace path that may no longer match where the types live.

I'm switching to the short UserLoginRequest and UserLoginResponse names and leaving the behaviour alone: same CMD_LOGIN, same deviceId assignment, same error branch. I still need to confirm the short names resolve to the same types and that no other UserLoginRequest is in scope to create ambiguity. Other generated methods in this file and in related files probably need the same treatment. The build compiling is the main check. A login call should still post CMD_LOGIN and hand back the parsed response.